Notes that the music tutor draws on the sheet never show their red highlight properly. Each displayed note copy is disposed as soon as it is placed on the canvas. Later, when the note is highlighted through the control's Tag, its timer can no longer time the red highlight. Notes placed on the sheet should stay usable until they are actually cleared, so that highlighting works. The same problem occurs in a second view that shows notes the same way.

Right now the note-display routine builds a fresh Note from the template in _notes. It does this so that SetNotePosition and the natural-symbol handling change a private copy and not the shared entry. The copy is wrapped in a using block. Inside the block the routine adds the control to canvasMusicSheet, records the returned index in _selectedNoteIndexes, positions the note, stores the Note in the control's Tag, draws ledger lines from the template, and draws the natural symbol. When the block ends, the Note is disposed. The control stays on the canvas, though, and HighlightNote later pulls this same Note back out of the Tag. By then its timer is gone, so the red highlight cannot be timed. The using block ties the note's lifetime to the wrong scope.

The fix is to drop the using and keep everything else the same. The comment should say why the copy is not disposed here. Disposal still matters, so it probably belongs wherever note controls leave the canvas, most likely in ClearNotes. I need to check whether ClearNotes or something near it already disposes the Tag'd Notes, so that timers don't pile up across redraws. Moving the disposal into HighlightNote would be wrong, because a note might be highlighted more than once.

The other view with the same dispNote pattern has the same bug, so it needs the identical change. A test should display a note, trigger its highlight, and check that the timer fires and the red highlight is applied and then ends. It should also check that clearing the notes releases them.